When a product page has no SKU/variant block, the item parser carries on with the wrong text and yields junk SKU ids instead of falling back to the page's own id, as the comment on that call promises. A missing SkuId can also crash the variant loop on a null reference. Separately, the cleaned-up name used for saved files ends with a pile of line breaks, which are not valid in file names. Pages without variants should be handled cleanly, and the saved names should contain only the cleaned title.

The parsing routine that computes Axuhao only cuts chtext down to the part after the marker when Axuhao is over 14. Otherwise it goes on with the whole, uncut text and pulls the first quoted value out of it. Axuhao is probably an IndexOf result plus a fixed offset, and 14 seems to be the value it takes when the marker is missing. I raise the limit to over 15 and return null when it is not met. That way the caller can tell "not found" apart from a real but wrong value. I still need to check the exact offset so that the new bound does not turn away a marker found at position 0.

Returning null means the callers must deal with it. Where itemhj is called, the existing catch already falls back to the page's id for both the SKU ids and the names. So the simplest path is to throw when spSKUID is null and let that fallback run, rather than copy it. In the per-variant loop, qwe falls back to SkuId when tiqu finds nothing, and then qwe.Length is read. SkuId can now be null, so I fall back to an empty string with ?? "". The other callers of the null-returning routine still need a look for unchecked use.

The ZName clean-up adds Environment.NewLine before each of its ten Replace calls. The name ends up with ten trailing line breaks, which break file paths. Calling Replace on ZName alone keeps the same character stripping without the additions. Tests should cover three things. A page without the marker should give the page-id fallback. A variant with no title and no SkuId should not throw. A name with the listed illegal characters should come out stripped and without line breaks.